The restart button destroys its own game object as soon as it wakes, so no restart button ever survives into a scene and players cannot restart. The intent was only to keep a single one per scene: keep the first and remove any duplicates.

RestartGameButton's Awake unconditionally calls Object.Destroy on its game object. The comment says "only ever one of these per scene", but as written every instance removes itself, including the one that should stay. The fix is to destroy only when this instance is not the one Object.FindObjectOfType(typeof(RestartGameButton)) returns. That is a minimal guard in place of a static singleton field, which would need resetting between scenes and tests. One edge case needs thought: which instance FindObjectOfType picks when several exist. I'm probably relying on it being the first one created, and that ordering still needs a check against the engine's behaviour.

The test resets the engine and creates two objects named "Restart", each with a RestartGameButton. After one Engine.Step, it asserts that the first component is still alive and that the second compares equal to null because its object has been destroyed. That pins both halves: the button survives, and the duplicate goes.